Several local variables in the WindowsUI controls have names that mislead or say nothing. In the combo box's Text getter, the handle to the inner edit window is called HwndCombo. In the owner-draw text path, the saved font handle is called hatOld. Other controls have similar problems. I want these names to say what each value actually holds, so the interop code is easier to read and review, with no change in behaviour.

In the Text getter, when a DataSource is set, the code fetches GetEditHandle(). If that handle is zero it returns base.Text. Otherwise it reads up to 255 characters through GetWindowText. The variable is named HwndCombo, but the comment says it is the window of the edit control inside the combo box, not the combo itself. It is also PascalCase, unlike the other locals. I'll rename it hwndEdit. In the drawing code, the SelectObject return value is named hatOld. It is the previously selected GDI object, which is later wrapped in hOldObj and selected back, so hOld fits the naming already used there.

I'm only renaming and leaving the GetWindowText buffer size, the DT_ flags and the select, draw, restore, delete order exactly as they are. The other controls are getting the same treatment: theme and hdc HandleRef locals, the paste candidate string, and the parsed value. Where WM_Paint is referenced, it switches to WM_PAINT. That means the NativeMethods constant itself probably needs renaming, so every use site has to be updated together or the build breaks. A test doesn't need new assertions. A clean build, with the existing behaviour of Text under DataSource and of owner-draw painting unchanged, is enough to pin this down.